The server-job tests are hard to extend and leave much untested. One class mixes the promotion-layout checks with an "Explore" test that only prints calls and requests and asserts nothing lasting. The statistics reports, the analytics events and the two developer test scenes (pay and HTTP) have no coverage, so a wrong field name, a lost MAC address or a broken key handler would go unnoticed. I want each area in its own test class on one shared launched-game base, real assertions in place of the exploratory test, and tests for the statistics, analytics and test-scene behaviour.

Today `LaunchedWorld` starts the game through `Launch()`. That builds the launch scene, reaches the private `lua` field of `LuaManager` by reflection to run a Lua probe, and exposes `Calls`, `Hits` and `Account`. The probe wraps a few script entry points so that each call appends its name and arguments to a string. `ServerJobTests` holds the two promotion-layout tests with their PNG and layout helpers, plus `Explore`. `Explore` sends a book record twice and writes the calls and requests to the console. It was a way to see what sign-in does, not a test of it.

I want the file to cover the server jobs that have no tests yet. The `/tongji/` reports (eye protect, access visits, stay time, order, buy-from) should carry the MAC address and the right fields. The Umeng helpers should record the matching events. The `TestPayScripts` and `HttpSample` scenes should react to their keys. Adding all that next to the layout tests would make one large class, so I am splitting by area. The layout tests move unchanged to their own class. Sign-in and purchase get a pay test class, which takes the place of `Explore`. This class keeps the statistics and test-scene checks. The base is renamed `ServerJobWorld`, because all of them share it and "launched" no longer fits tests that never call `Launch()`.

The shared helpers go into the base so the sibling classes do not each copy them. `Lua` becomes a property, so the reflection sits in one place and `Launch()` uses it. `Body` parses posted JSON. `Mac` reads the first MAC address through `NetworkBase`. `Events()` snapshots `Umeng.Analytics.Events` under a lock, probably because events can be added from another thread. The probe also keeps the last call's arguments in a Lua global `last`, and a new `ProbeArg(i)` returns one of them. The `calls` string only shows `tostring` of each argument, and the pay tests need to compare the `int[]` passed to `OnBookRecordEnd`, so they need the actual value.

Some cases need care. Stay time from `ToolKit` is measured in real frames. I run 29 frames of 0.1 s and expect the report to say 2 seconds, because the time is cut to whole seconds. The stay-time reports are sorted by type before comparing, since the two can arrive in either order. For analytics I compare only the last five events, so anything recorded earlier does not matter. `HttpSample` keeps fixed addresses in a private `TestUrl` array, so the test replaces the chosen entry with the local server before pressing Return. Then it expects "Loading..." and later a `Code:404` reply, and checks the posted username and game fields. In the pay scene, the right arrow runs only the sign-in step. The test checks that the login text holds the current user name and that the pay server's login flag stays false, so no request reaches the fixed pay address.

One book-player test elsewhere checked `Downloads()` only after the book ended. I am moving that check to the point where the first page starts playing, together with a comment that the loader fetches ahead. That pins down prefetching rather than just the final set of downloads.

The tests should fix the exact JSON field names and values of each statistics post, the MAC on the eye-protect, stay-time and order posts, the event strings including `Pay(15, 28, 15)`, the URL shown in the help text after the left arrow and after the second right arrow, and the pay scene stopping at sign-in.